The value converters in this file use a throwaway variable name, `x`, for very different things. In the time-span converter it holds a count of seconds, and in the device-name converter it holds either a `Package.Device` or a display string. A reader has to trace each cast to learn what the variable means. The same habit of opaque names like `t`, `s2` and `pair` shows up elsewhere in the project. I want the locals to carry names that say what they hold, so the converters read on their own. No behaviour, output text or parsing rules should change.

The time converter casts the bound value to an int and keeps it in `x`. It then compares that value against `SECONDS_PER_MINUTE`, `SECONDS_PER_HOUR` and `48 * SECONDS_PER_HOUR` to choose between "1 Minute", a whole-minute count and hours rounded to one decimal. `ConvertBack` also uses `x`. It starts at zero, gets set to the parsed float times a multiplier chosen by the unit, and is returned, so it stays zero when parsing throws and the message box appears. In the device converter, `x` is the enum value in `Convert` and the string being rewritten in `ConvertBack`. One name therefore means three different things across four methods, and none of those meanings is what the name says.

In both time methods the value is a number of seconds, so `seconds` fits. For the device converter I use `device` for the enum and `name` for the string passed to `Enum.Parse`. I am not extracting helpers or restructuring the branches. The aim is readability with zero semantic risk, and the same kind of pass is renaming `t` to `asyncResult` and `s2` to `header` in other files. A bigger refactor would mix behaviour questions into what should be a trivial review.

The edge cases are the ones the code already has, and I must keep every one of them intact. The first branch covers anything under a minute, the singular and plural suffixes depend on the count being 1, hours are rounded with `Math.Round` to one place, and the catch block still returns zero. The catch's message text concatenates `(string)value`, not the local, so it is unaffected. Each renamed identifier must be replaced at every use inside its method, and nothing outside the method can see these locals, so no other code needs to change.

Tests, if added, should pin the existing outputs: a value below a minute gives "1 Minute", exactly one minute's worth gives the singular form, values in the hour range give the rounded hours, and device names round-trip with underscores swapped for spaces. A compile plus those checks is enough.